Event handlers for quality plans, quality control tests, test protocols and vehicle inspection reasons get a document from UdoFactoryClass.CreateDocument. Before they can load it from a form or write it back to one, they cast it to the concrete API.Core.UIUDOBean class. These casts tie UI code to one implementation class. If a document is not that class, the code breaks at runtime instead of failing to compile. Callers should be able to move document data to and from a form through the document's own interface.

In the quality plan duplicate handler, the code creates an IQualityPlan and writes (qualityPlan as API.Core.UIUDOBean).LoadFromForm(menuEvent.CurrentForm) before it runs FormDataDuplicator.Duplicate. It reads the form again into formQualityPlan, changes its code and name, and calls LoadToForm through the same cast. If the factory ever returns something that is not a UIUDOBean, the `as` cast yields null and the call throws a NullReferenceException. Nothing in the types signals that ahead of time. The pattern repeats in the QC test, test protocol and vehicle inspection handlers, sometimes with a direct cast and the two-argument LoadFromForm(form, true).

The fix I want is for the document interfaces themselves to expose LoadFromForm, including the overload with the boolean, and LoadToForm. Then every call site becomes a plain interface call. One option is to keep casting but guard against null. That only turns a crash into a silent skip and leaves the coupling in place. So I'd rather put the members on a shared base interface that IQualityPlan, IQualityControlTest2, ITestProtocol, IVehicleInspectionReason and the other document interfaces inherit. Exactly where that base sits in the API, and whether UIUDOBean already matches its signatures, still needs a look. Every implementing class must satisfy it, and other files with the same cast should switch over as well.

Behaviour must not change. The UIUDOBean implementation should still run for these calls. A test should pin that down: duplicating a quality plan still keeps the pre-copy code and name and adjusts the code with "_" as before. QC test forms should still round-trip their lines through LoadFromForm(form, true) and LoadToForm.